In the Yammer reply-collection code, the local list of joined reply models is named `ryls`, which tells a reader nothing about what it holds. Readers of this recursive reply gathering have to decode the name. It should read plainly as the replies being added to `rms`, with behaviour unchanged.

The method filters `messages.Messages` for entries whose `RepliedToId` matches `id`. It adds their count, joins them twice against `messages.References` (sender via `SenderId`, group via `GroupId`) into `ALLMessageModel` objects, materializes that with `ToList`, and appends the result to `rms` before recursing over each reply. The materialized list is called `ryls`, an unclear abbreviation. I will rename it to `replies` and realign the chained join lines to the new width. The joins, the projection and the `AddRange` call stay exactly as they are.

This is purely cosmetic. The deferred query being re-run for Count, the join and the loop is left alone. So is the unbounded recursion on a reply cycle, since both are flagged in the comments and are separate concerns. The name is local, so nothing else needs updating, and existing tests of the reply gathering should pass unchanged. Any check only needs to confirm that `rms` receives the same models as before.